Code that needs a record's default attachment has no shared way to look it up in the data UI layer. Each caller has to write its own query against the attachment tables. We want one place that, given an avatar id and a connection, returns the default file-store id, or nothing when the record has none. That way viewers and savers get the image the same way.

The UI-side FileStoreUtils in RalbeRio.Data.UI already views and saves a file-store record by id, but nothing in it resolves which file belongs to a record. Callers like the invoice forms pass an image id they must find themselves. I add a static lookup there, taking the avatar id and a SqlConnection. It selects the top Attachment.ToFileStoreId where FromAvatarId matches and IsDefault = 1, joined to FileStore so a dangling attachment row is ignored. It orders by IsGenerated so a hand-attached file comes before a generated one. The result is a nullable int: ExecuteScalar gives null when no row matches, and the pattern check maps that to null.

The connection may arrive open or closed. I open it only if it is closed, and in a finally block I close it only if I opened it, so a caller's open connection is left as it was. This is worth a test, along with these cases: no default attachment, a missing FileStore row, and a generated default next to a non-generated one. Callers that should use this still need a look.